The print-type enumeration used by the accounting reports now has shorter member names: H, HW and HWC instead of SOLO_H, H_W and H_W_C. The budget (preventivo) print class still uses the old names, so the project no longer builds. This class chooses the Word template and the table column layout for the Fabbisogno, building and unit reports. Bring it in line with the new names. Each print type must keep selecting the same template and filling the same columns as before, so the printed budgets do not change.

Today clStampa_Preventivo branches on Globale.ilCondo.Contabilizzazione.DatiGenerali.TipoStampe in several places. It picks the Fabbisogno template (Contabilizzazione_III_Fabb with soloH, H+W or H+W+C variants). It picks the building budget template (Contabilizzazione_IV_Prev_edificio) and the unit budget template (Contabilizzazione_IV_Prev_UI). Inside the building table it decides where the unit cost goes: column 4 for heating only, 6 when ACS is added, 8 when cooling is added too. In the H_W and H_W_C cases it also writes Qve_acs and k_acs into columns 4 and 5 first. In the unit table it decides which Suc, Sui and Sp values go into which columns and sets intColonneTot. Every one of these Select Case branches names RipartizioneSpese_DatiGenerali.E_TIPO_STAMPE.SOLO_H, H_W or H_W_C.

The problem is purely one of naming. The enumeration members are now H, HW and HWC. The same kind of renaming is going on across the accounting code. E_CRITERI_RIPARTIZIONE_SPESE gets MILLESIMI_FABBISOGNO and MILLESIMI_PORTATA. E_CRITERI_RIPARTIZIONE_QUOTA_INVOLONTARIA gets SUPERFICIE and MILLESIMI_PROP. The apartment enums get CONTATORE_CALORE, INVOLONTARIA, NON_CLIMATIZZATA and AFFITTATO. Any reference to an old member name now fails to compile. This file has to follow the new names, just like the consumption print code, which switches from Solo_H, H_W and H_W_C to the same three new names.

I'll replace each old member reference with its new counterpart: SOLO_H becomes H, H_W becomes HW, H_W_C becomes HWC. I'll leave each branch body exactly as it is. I'm not adding a translation layer, an alias, or obsolete duplicate members on the enum. The other callers are being moved to the new names too, so keeping the old names alive would just leave two spellings of the same thing.

The mapping must be one to one. The soloH templates must stay tied to H, the H+W templates to HW, and the H+W+C templates to HWC. If the wrong value is paired with a template, the column indexes written by ScriviCella_TabelleVariabili stop matching the document's table, and nothing will complain at compile time. Values outside the three cases still fall through to the default templates set before each Select. In the Fabbisogno path, that default is Contabilizzazione_III_Fabb.doc. I should also check that the numeric values behind the enum members did not change with the names. TipoStampe is probably saved with the condominium data, and a shift in values would quietly switch print layouts on existing files. That is a question about the enum definition, not this class. Some comments in this file still describe the layout using the old member names. They don't affect behaviour but may be worth aligning.

After this file, any remaining reference to E_TIPO_STAMPE by its old names anywhere in the project needs the same treatment. VB is case-insensitive, so searching for Solo_H, SOLO_H and similar spellings needs a case-insensitive search. Forms or combo boxes that list the print types, or that show the enum description, probably need a look as well.

Tests should pin down the selection for each of H, HW and HWC in all three report builders. For the Fabbisogno, building and unit budget prints, the chosen template filename should be correct. In the building table, the unit-cost column index should be 4, 6 or 8 respectively. In the unit table, the Suc, Sui and Sp values should land in the expected columns. A case with a print type outside the three should confirm the default template is kept.